The cache contracts, such as the service-job custom-field cache, are declared inside the same files as their SQLite-backed classes. Each contract should stand on its own, separate from its implementation, so other code can depend on it cleanly and substitute it in tests.

Right now the file holding InterventionCustomFieldCache also declares IInterventionCustomFieldCache. That interface has two Insert overloads, a Find that never returns null and gives an empty list for a missing row, and a Remove that takes the job id as a string rather than a Guid. The invoice item, invoice attachment, intervention, attachment and equipment caches follow the same pattern. The queue-replay conflict merge in NetworkRequestCacheService removes and reinserts report, item and attachment rows through the report, report item and report attachment caches. Consumers like that should depend on the contracts, not on files that also carry the SQLite details. I could leave the interfaces where they are, since it compiles, but then contract and implementation stay tangled and the caches are awkward to fake.

I'll move each interface out unchanged, keeping its namespace, members and doc comments exactly as they are. The string-based Remove and the never-null Find are easy to lose in a move, so I'll check those in particular. The classes keep implementing the same names, so dependency registrations and call sites should probably need no edits, though I still want to confirm that. A test should pin down that Find returns an empty list for an unknown id, and the project should build with no namespace fixes.